Several test classes spell out the player's three input scripts (swipe, keyboard, Accel) by hand whenever they need to switch them all off. The shared test base should offer a single place that yields those scripts, so that the list stays consistent across the tests and is easier to change.

Right now HostTest has Inputs(p), which reads the enabled flags of the swipe, keyboard and Accel components directly. Meanwhile ScoreTests and MenuTests each build their own Behaviour array of the same three components just to set enabled to false. That puts the set of input scripts in three places. I'll add a protected static InputScripts(p) that returns the components as Behaviour[], and have Inputs project enabled from it with Select. That way reading and writing both go through one list, and the order swipe, keyboard, Accel is kept. Returning the components is better than adding a helper that only disables them, because MenuTests also needs Sound included, and it can get that by appending.

Select in HostTest and Append in MenuTests need System.Linq. I'm adding that using to MenuTests, and HostTest probably already has it, but I should check. No behaviour should change. The existing checkpoint and menu tests passing as before is the check, and Inputs should still return three flags.